The waiter client sends upsale and food-pairing configuration payloads to the cloud with PascalCase property names, but the cloud side expects camelCase (suggestedProduct, foodPairings, triggerProducts, name). These messages must arrive in the shape the cloud reads, or the data is ignored.

Right now the test that pushes an order, an upsale and a food-pairing configuration through the fake cloud reads the upsale as SuggestedProduct.Name and the configuration as FoodPairings[0].TriggerProducts[0].Name. So those two payloads are probably serialized with the default PascalCase naming of the DTOs. The cloud endpoints for "upsales" and "food-pairings/configuration" work with camelCase, so the fix belongs in whatever serializes those two sends. It should switch them to camelCase and not rename the DTO properties.

I'm not touching the order payload. The test still reads it as Order.Id, so I want it to keep its current casing and not flip it with a global serializer setting. The per-endpoint settings in the client still need a look to make sure only these two sends change. Nested objects and arrays have to be camelCased as well as top-level keys. The test should check a nested array element (foodPairings[0].triggerProducts[0].name) and a nested object (suggestedProduct.name), and confirm the order key is unchanged.